The dataflow tuple code compares variable kinds against `VariableKind.CLASS`, `VariableKind.LIBRARY`, `VOID`, `TEMP` and similar names that are not defined where the kind codes actually live. So these checks do not build. They should use the one real set of kind codes, which needs class and library kinds.

Here the member-access tuple resets a `MemberVariable` operand to its default domain unless operand 0 is a `UserVariable` whose `VariableKind` is a class or library name. It tests against `VariableKind.CLASS` and `VariableKind.LIBRARY`. Other tuples use `VariableKind.VOID`, `VariableKind.TEMP`, `TEMPVAR` and `VarKind` names in the same way. The integer kind codes are really held in the flowgraph's `IVar_Fields` (`SUPER`, `EXTERNAL`, `MEMBER` and so on). That set has no class, library or void entries yet, so I add them there: `VOID` as an alias of `EXTERNAL`, and new values 8 and 9 for `CLASS` and `LIBRARY`. I add them there rather than keep a second enum that could drift.

The condition itself stays the same; only the constant names change. I still need to check that nothing else already uses 8 or 9 as a kind. I also need to check what sets `CLASS`/`LIBRARY` on variables, since otherwise the reset would still happen for class-qualified members. A test should confirm that a member reached through a class or library name keeps its tracked value, and that one reached through an instance is reset.